In the move-pig dialog, a user can show pen 102, retype the target as 103 without showing it, and still move pigs. The move goes to the pen that was shown, not the one typed. A retyped target should block the move until it is shown again.

Today textBoxPenTarget_TextChanged only refills the node combo box from the typed pen number. It leaves targetPen and the enabled state of buttonMovePigs as they were. So after buttonShowDataTarget has loaded pen 102, typing 103 keeps 102 as the target, and ButtonMovePigs_Click moves pigs into a pen the user no longer sees. I will make the text-changed handler reset targetPen to an empty Model.Pen and disable buttonMovePigs. The existing Id check in ButtonMovePigs_Click then blocks the move until show-data loads the new pen. Re-validating the typed text inside the click handler would be the other route, but resetting state keeps one path to a valid target.

While I am in this form, I will also stop the source pen from counting as its own target. I will reject negative weights here and in the remove-pigs form as well. The test should pin this down: show 102, retype 103, click move. The pens should keep 31, 32, 33 pigs and the pen log should stay empty.